The GQL statement parsers each build their text parser with a different mix of option flags and check different token-kind names for bracketed groups. This makes it hard to see that they rely on the same behaviour. All of them should configure bracket handling one consistent way and recognise a bracketed group the same way.

In this parameter-definition parser I currently create the text parser with WithBracketAsToken combined with AutoAddEndDelimiter. After the data type, I check TokenKind against Bracket to find an optional "(20)"-style extension. I then strip the outer brackets and require an integer inside. The sibling parsers (field definitions, views, CREATE TABLE, EXECUTE PROCEDURE, SubModel) each do the same thing with differently named flags and token kinds, such as tkBracketString, EncloseParentheses, Braces and gtkSymbol. I want everyone to use tpoBracketBlock and compare against tkBracketBlock.

Here that means changing one option and one comparison. The Substring stripping stays as it is, because a bracket-block token still carries both brackets. One thing to check is whether dropping AutoAddEndDelimiter changes what ReadNext returns at the end of the text. The code tests for an empty string, so that probably still holds. A test should pin down that "Varchar(20)" still yields 20, and that a non-integer inside the brackets still raises the error.